The code that parses the HKCU Internet Explorer integration level and the "send intranet to Internet Explorer" registry values checks for null twice. The second check sits inside a block that already guards against null. It is clutter that makes the intent harder to read, so I want it gone without any change in behavior.

Right now, when hkcuLevel or hkcuSend is not null, the code enters a block and then calls int.TryParse with a conditional. That conditional checks again whether the object is null and passes null to TryParse if it is. Inside that block the value can never be null, so the conditional always takes the ToString branch. It is dead logic that makes a reader wonder whether the value could change between the two checks. I'll call ToString directly in both places. On success the properties InternetExplorerIntegrationLevelHkcu and SendIntranetToInternetExplorerHkcu are still set.

The outer if stays as it is, because it is what leaves the properties null instead of zero when the value is missing, as the nearby comment describes. The alternatives were dropping the outer guard or using the null-conditional operator. Either one mixes the "missing" case into the parsing path, and that is the split the code deliberately keeps. Behavior should be identical. Tests should confirm three things for both values: an absent value leaves the property null, a non-numeric value leaves it unset, and a numeric value gets parsed.